Our custom user controls keep the inflated Android view in a member called `View`. That is the same name as Android's `View` type, so code like `View.FindViewById<View>(...)` or `Init(View convertView)` uses one word for two different things in a single line. It is hard to read and easy to get wrong, and the compiler has to work out which one is meant. I want every control to refer to its root view by a name that cannot be mistaken for the type. Behaviour must not change: the same widgets get found and updated.

Right now `Init(View convertView)` stores the passed view in a member named `View`. After that, every setter looks up children through it: `SetBorder`, `SetBorderInner`, `ShowStatus`, `SetStatusImage`, `SetDate`, `SetPriorityImage`, `LoadOthersConfiguration`, `SetGroup`, `SetName`, `SetArrowImage`, and the color method with its `isButton` branch. Each one calls `View.FindViewById<T>(Resource.Id.gen_itemActivity_...)` and then sets a background, padding, visibility, image or text. The tab-button control, the other activity-item control and the time-selector control follow the same pattern. The tab-button one even writes `View.FindViewById<View>(...)`, where the first `View` is the member and the second is the type.

The root cause is that the member and the Android type share a name. C# usually resolves this to the member when it is followed by an instance call. Still, every reader has to stop and work out which `View` is meant, and some type and generic positions are easy to misread. The member is probably declared in a shared base class for these user controls, since several controls assign and use it without declaring it locally. So the rename has to start there and then reach every subclass at once, or nothing compiles.

I could leave the member alone and qualify the type instead, using `Android.Views.View` or a using alias. That would mean touching every place the type appears, including parameters, and the member would still carry the confusing name. Renaming the member to `_View` is smaller and fits the naming these classes already use for their state fields: `_BackgroundColor`, `_ButtonColor`, `_containerResourceId`, `_ClickButtonColor`. It also leaves the type name `View` meaning only the type.

This must be a purely mechanical rename. Every place where `View` is a type has to stay as it is: the `Init` parameter, the generic argument in `FindViewById<View>`, and any other declarations. Only uses of the member change. The click handlers in the tab-button and time-selector controls are attached to children looked up through the member when they are created; the handler bodies do not read the member. Renaming the member in those lookups keeps that timing. I am not restructuring anything, such as caching the looked-up children in fields. That would change when lookups happen, and it is a separate decision.

Beyond this file, the base class declaration has to be renamed, along with every control that inherits from it. Some of those changes fall in files I am not editing here. I also need to check whether anything outside the controls, such as list adapters that create these items, reads the member from outside. Any such caller would need the new name too. A project-wide search for member-style uses of `.View` on these control types should settle that. The build will flag anything I miss, because the old member name will no longer exist.

A clean build of the whole project is the main check. Beyond that, a test should pin down that behaviour is unchanged. After `Init` with an inflated item layout, `SetDate` should put the "MMM dd" text into `gen_itemActivity_text_day`. `SetName` and `SetGroup` should set their text views. `ShowStatus(false)` should leave the status image `Gone`. `LoadOthersConfiguration` should hide the day, group and name views. For the tab buttons, toggling `ShowButton3` should still switch the second vertical separator and the third button between `Visible` and `Gone`.